In the audio menu's graphics section, the loop that builds the quality-mode cards stores each button in a local named `card2`. The name says nothing about what the variable holds and makes the loop harder to read. It should have a descriptive name, and the menu's behaviour must stay exactly the same.

Inside the loop over quality modes, each card comes from `Btn` with the name "Quality" + i and a label from `qualityNames[i]`. The result is held in `card2`, and its `Image` and child `TextMeshProUGUI` are then stored into `qualityCards[i]` and `qualityLabels[i]`. The "2" suffix is unclear. It probably avoids a clash with another `card` local elsewhere in the method, but it doesn't tell the reader this is the quality card.

I'll rename it to `qualityCard` and update its two uses. The local is scoped to the loop body, so nothing outside it refers to it. I still need to confirm the new name doesn't shadow or collide with a field or another local in the enclosing method. The button arguments, the positions computed from `x` and `y`, and the click handler that sets `pendingMode` and calls `RefreshQuality` stay the same. The change adds no behaviour to test. A compile plus a quick check that the quality cards still render and respond is enough.